Once the outro story begins after leaving a level with all bits collected, players have no way to skip it or leave it. A Confirm press on any controller should end the outro and take the player back to the hub, as pressing Confirm does on the press-start screen.

Today the outro's gaming state update only advances its timers and tints the television light through mTelevisionLightInputs. It then always returns this, so no player input ever ends the state. What I need is for a Confirm press to make the state return OutroStoryExitState. That state probably leads back to LevelSelectState, but I still need to check that. I will read input the way the press-start screen does: ask InputManager, through Singleton, whether GameInputs.Global_Confirm is in the buffer for each of the four pad indices. I prefer this over tracking one active player, because whoever happens to hold a controller should be able to end the outro.

The check goes after the colour update, so the frame still updates normally before the state hands off. This needs the BELRAVEL and Input namespaces. A test should make sure the outro does not end on its own within a short idle period. It should also check that pressing A once leads to LevelSelectState.